Nothing yet checks that searching inside a drop-down field on the transaction entry form actually works. A user opens the "..." search on a field such as Performing Agency, types part of a name, narrows the list, and picks an entry, which should then become the field's value. A test should confirm that the search narrows the list and that the picked entry is stored.

The existing entry form tests drive the program through its UI and compare field values on the resulting transaction. None of them opens a drop-down's search window. So a regression in filtering, or in handing the chosen entry back to the field, would go unnoticed. I want a test that does what a user does. It starts the program with the reference data, clicks btnNewTransaction, picks btn1PointQualityControl, and finds the PerformingAgency field among the form's fields. Then it clicks that field's "..." button and, in the search window, types "ashford" into txbFind, clicks Find, selects the first entry and clicks OK. Last, it cancels the transaction form so nothing is saved. I drive the real controls rather than calling the search form's logic directly, because the wiring between button, dialog and field is what matters here.

The test should pin two things. After Find, the list holds exactly one entry, and I read that count before changing the selection. The field's Value is then "0902". I read Value on the UI thread through OnUi. Both expectations depend on the reference data holding exactly one agency that matches "ashford", with code 0902. That still needs a check against what StartProgramWithReferenceData loads. I locate the ListBox by type alone, which assumes the search window has only one.